The ad manager has a few local names and parameters that read wrong or mislead. The Vungle mediation settings object is misspelled as "vunge". The rewarded-video reward handler names its parameter as if it were an ad unit ID, but it actually receives reward data. The clicked and closed rewarded-video handlers take a vaguely named string that is really the ad unit ID. I'd like these names corrected so the code says what it means and is easier to read and maintain. Behaviour, logging output and event signatures as seen by callers should stay exactly as they are.

Right now the mediation setup builds a Chartboost setting and a Vungle setting, clears mediationSettings, and adds both. The Vungle local is spelled vungeSettings, which looks like a typo every time someone reads it. Three rewarded-video callbacks have poor parameter names. onRewardedVideoReceivedRewardEvent takes a MoPubManager.RewardedVideoData but calls it adUnitId, which suggests a string ID rather than a reward payload. onRewardedVideoClickedEvent and onRewardedVideoClosedEvent take a string called str, and both log it as part of the message and then, when debug is off, call FetchVideos.

The fix is a pure rename. vungeSettings becomes vungleSettings everywhere it appears, including the Add to mediationSettings. The reward handler's parameter becomes rewardData, which matches its type. The two string parameters become adUnitId, because that is probably what the MoPub events pass for click and close. I am not changing any types, bodies or control flow. The log messages still print the same prefix followed by the same value, so log output stays the same. I'm not going further, for example by using the reward data's fields, because that would change behaviour. This task only covers naming.

The main risk is any use I miss. In the reward handler I need to check that the body never refers to the old adUnitId name. It probably doesn't, since a stale reference would now fail to compile instead of silently binding to something else. The two string handlers each use the parameter only in their MyLog call. C# parameter names are not part of a method's signature and matter to callers only for named-argument calls. If these handlers are subscribed as delegates to MoPubManager events, the rename does not affect them. I should still quickly search for any call using named arguments like str:.

No other file needs to change. A test here would mainly confirm that things compile and behave the same. Closing a rewarded video should still update lastFSSeenTime, invoke OnRewardedClosedCallback if it is set, log the ad unit ID, and refetch when debug is false. Clicking should still log and refetch. The mediation list should still contain the Chartboost entry and the Vungle entry with the same five keys and values.